The protobuf attributes on the DraveMex message classes are written in two ways. Some places use the full `ProtoMemberAttribute`, `ProtoClassAttribute` and `ProtoContractAttribute` names, and others use the short names. The short names are already used in the factory code, for example `new XmlManagedMsg.ProtoClass(...)`. This mix makes the generated-style model files harder to read, grep and compare.

Please make the protobuf attribute usages consistent across the model classes, including this one with its security, hypervisor, accessNode and target properties. Serialization behaviour must not change.

Right now each serialized property in this class carries `[ProtoMemberAttribute((long)N)]`. Examples are security at 9598784, deployCleanroomResources at 13372712, hypervisor at 12595991, entityDisplayName at 89738, accessNode at 15435142 and target at 8286609. In C#, `[ProtoMember(...)]` and `[ProtoMemberAttribute(...)]` resolve to the same type, so nothing functional is wrong. The issue is style. Neighbouring model files mix both spellings, and the factory switch in VMList already constructs `XmlManagedMsg.ProtoClass` directly. I want one spelling so that a search for `ProtoMember(` finds every tag.

I'm changing only the attribute name and leaving each numeric argument exactly as it is, including the `(long)` casts. These numbers are the wire tags, and altering any of them would break compatibility with existing serialized data. I'm deliberately leaving the other `...Attribute` spellings alone in this pass, such as `XmlElementAttribute`, `LocaleMsgAttribute`, `TextAttribute` and `ListAttribute`. Renaming them all at once would widen the change without adding value for the protobuf cleanup. The same goes for `LocaleMsg` and `Text` here, which are already short. The work also reaches other model files: fully qualified `XmlManagedMsg.`/`global::XmlManagedMsg.` usages, class-level `ProtoContract`/`ProtoClass`, and comments in VMList that refer to "ProtoClassAttribute", which should now say `ProtoClass`. One thing still needs a look: the short name must not become ambiguous with some other `ProtoMember` type in scope, for example a protobuf-net import. If it did, `ProtoMember` could bind differently than the full name did.

A test should pin down that reflection on these properties still yields the XmlManagedMsg ProtoMember attribute with the same tag values. It should also check that a round-trip serialize/deserialize of this class produces identical output to before.